Today the job table records only a printer and a status for each proof job. The status comes from the old job-status enum, and no job name is kept. Code that gets a job from the table, such as remote-proofing export, needs the job's name. It also needs the status to be the same print status that the job type itself carries. The table should store the name too, and use that shared status.

CPDatabase keeps its jobs in a dictionary from job ID to a tuple of printer ID and JobStatus. SetJob takes only those two values, so a caller building a Job from the table has no name to fill in. The status is also a different enum from the PrintStatus that the Job class uses. I am widening the tuple to printer, PrintStatus and name, and adding a name parameter to SetJob on both IDbJobAccessManaged and CPDatabase. I am doing this instead of adding a separate name lookup or a mapping between the two enums, so the table has one shape and one status type. UpdateJobStatusItem moves to PrintStatus as well, because it carries status changes out of the same table.

Every caller of SetJob now has to pass a name. The existing pool test seeds two jobs and now passes Ready and "Job", and it needs the QUARORIO.Types using. Other callers across the project probably need the same update. GetAllReadyJobIds and the action-request guard still filter on Ready and should behave as before. A test should confirm that a stored name is kept.